Several view models, including the date-and-time screen, write their properties and accessors as one-line expression bodies, which is inconsistent with the expanded style wanted across the app. They should be rewritten in the consistent block-bodied form, keeping existing behaviour, bindings and titles exactly as they are.

Today this view model has `ScreenTitle` as an expression-bodied override that returns "Date et heure". `Date` and `Time` use `get =>` and `set =>` accessors over the `date` and `time` fields, and the setters call `RaiseAndSetIfChanged`. Both carry `TWPropertyBinding` attributes, for `edtDate` and `edtTime`. The same compact form shows up in the note, cabinets, photo, patient, error-log and wound-tracking view models, so I'm treating this as a sweep across them, not a fix to one file. It is a style change only.

I'll expand each member into explicit get and set blocks with `return` statements. The attributes, accessor visibility (the `private set` elsewhere) and the `RaiseAndSetIfChanged` calls stay exactly as they are, so change notifications and UI bindings are unaffected. The initiator lambda and the inline `out DateTime` parse in the constructor are not member bodies, so I'm leaving them alone. There's no behaviour to pin down with a new test. What matters is that the title string is unchanged, and that setting `Date` or `Time` still raises a property change so the bound fields update.